Talk tips shown through PageTalkTip do not fill the UI container. The page is placed under a "UITemp" holder that has no UI rect of its own, so a page meant to stretch across the screen ends up at the wrong size or position. The tip should cover the whole container, whichever of the tip pages or the city pet created the shared holder.

At present, when uiContainer has no "UITemp" child, both code paths in PageTalkTip create one with a bare new GameObject(). That object gets a plain Transform. It is parented, zeroed in position, given unit scale and identity rotation, and moved to sibling index 0. Page_TalkTip is then loaded and placed under it. A page whose RectTransform is anchored to stretch relies on its parent's rect, and a plain Transform has none. So the page cannot resolve to the container's size. I think that is the cause of the misplaced or mis-sized tip.

The fix is to give UITemp a RectTransform before it is parented, so it takes part in the container's layout. After parenting, I stretch it fully over the parent with anchorMin at zero, anchorMax at one and sizeDelta at zero. Adjusting every page prefab would not help, because the problem is the missing rect on the parent. PageClickTip and CityPetController build the same "UITemp" by name, and whichever runs first owns it. They need the identical change, or the bug returns depending on call order. One edge case remains: a UITemp that already exists from before is reused untouched. A test should show a talk tip and check that UITemp has a RectTransform with those anchors and that the page's rect matches the container.